The stage select screen builds each level button inside a loop using a local variable called `transform`. That name hides the script's own `transform` property, so every line in the loop reads as if it touches the StageSelect object when it really touches the new button. It also produces odd forms like `transform.transform.parent`. This makes the lock, unlock and star logic hard to follow and easy to break in later edits. The button setup should read clearly as acting on the button. How the screen behaves, including which levels are locked and which stars show, must not change.

For each level number `n` in stage `i`, the loop works out a global `levelID`, reads that level's star count from PlayerPrefs and instantiates the `level` prefab into a local `Transform` named `transform`. It then names the button, parents it under `levels`, zeroes its position, sets its scale to one, writes the label text and sets `LoadLevelOnClick.level`. After that it decides whether to destroy the "lock" child or to strip the click and sound handlers. Levels with stars get their "star" sprite set to "star" plus the count. All of this is correct. The trouble is the name: inside a MonoBehaviour, `transform` normally means the script's own object, and this local quietly hides it.

I'll rename the local to `levelButton` and use it everywhere the old name appears. I prefer a descriptive rename to writing `this.transform` wherever the component's own transform might be meant, because the loop never needs that. Keeping a misleading local would only trap the next person who edits it. While I'm here, `transform.transform.parent = levels.transform` becomes `levelButton.parent = levels`. `Transform.transform` returns the same object, so the extra hop does nothing. Assigning `levels` straight to `parent` assumes `levels` is declared as a Transform, which I should confirm in the field declaration before relying on it.

Everything else stays the same: the order of parenting then zeroing position, the `foundLock` flow, the special case for `levelID == 1`, and the `Destroy` calls on `lvlClick` and `UIPlaySound`. A check should confirm that the screen still shows the same buttons with correct labels. The first level should be unlocked, only the first unplayed level after the played ones should open, locked buttons should not respond to clicks, and played levels should show the right star sprite.